On Linux under Mono, the WhiteCat suite misbehaves in two ways. First, the checks that report whether WCatOpener, WhiteCat or WCatAutoChker is already running always say "not running". Under Mono every one of these programs appears to the system as "mono", so the sibling programs cannot coordinate. Second, every place that opens a URL or a generated HTML page (IndexUpdLst.html, IndexAllLst.html) in the default browser fails there, because shell launching does not work. Both should work on Linux as they do on Windows, and Windows behaviour should stay the same.

Today openerRunCheck, wcatRunCheck and achkRunCheck each call Process.GetProcessesByName with the bare program name and return true if any match comes back. On Windows the process name is the executable name, so this works. Under Mono a managed program runs as the mono runtime, and the name lookup finds nothing. The real program name only appears in the command line. On Linux that can be read from /proc/<pid>/cmdline, where the arguments are separated by NUL characters.

I'll put a private helper in front of the three checks. It tries the normal name lookup first and returns straight away if that finds something or if there is no /proc directory, so Windows keeps exactly today's path. Otherwise it walks Process.GetProcesses(), splits each cmdline on '\0', and looks for an argument ending in ".exe" whose file name without extension equals the wanted name. Backslashes get turned into slashes before taking the file name, in case a Windows-style path was passed to mono. Reading cmdline can fail for processes that exit mid-scan or that I can't read, so each read sits in a catch-all and the process is skipped. The match is exact and case-sensitive on the name, and the ".exe" suffix check keeps ordinary arguments from counting. I'm choosing this over matching "mono" itself, because that would report every Mono program as WhiteCat.

For opening things, many call sites pass a URL or a relative path like ".\\IndexUpdLst.html" directly to Process.Start. Mono on Unix can't do a shell launch like that, so I'll add a public openByShell. On PlatformID.Unix it starts xdg-open with the target in quotes. A target starting with ".\\" has its backslashes turned into forward slashes first; URLs are left as they are. On other platforms it calls Process.Start unchanged. Every existing browser-opening call site needs to switch to it, in the viewer, main form, opener, auto-checker, RSS and frame settings, the tag-history control, and the update and all-list page openers. Their existing catch blocks still handle launch failures.

A test should pin down the run checks. It compiles a tiny program that sleeps, named WCatOpener.exe, and copies it as WhiteCat.exe and WCatAutoChker.exe. It first asserts openerRunCheck is false before anything is started, then runs all three under mono. After a short wait it asserts all three checks return true, and it kills the processes in a finally block.